The control hosting the browser re-runs its Loaded setup each time the page returns to the visual tree. Every return adds another set of browser event handlers and navigates again, which throws away the form the user was filling in. Setup should happen only on the first load.

Right now OnLoaded is subscribed to Loaded, and each time it runs it attaches BrowserNavigating, BrowserNavigated and BrowserNavigationFailed to the browser. It then goes on to navigate. Loaded fires again whenever the page re-enters the visual tree, so each re-entry stacks another copy of each handler and the browser navigates again. That reload wipes whatever the user typed into the form. The doc comment on OnLoaded already describes this as a known weakness.

The smallest fix is to have OnLoaded unsubscribe itself from Loaded as its first step. After that, handlers are attached once and navigation happens once. A boolean "already loaded" flag would also work, but self-unsubscribing needs no extra state and can't be forgotten. One catch: OnLoaded is public, so a direct call would still attach handlers again. Callers probably need a look. PageHTMLContent has the same pattern and gets the same fix, with its constructor comment updated to match. A test should load the page, remove it from the visual tree, add it back, and assert that it navigates once and each handler fires once.